When a trend line's editor is open, changes to width or colour show on the line straight away. But pressing Cancel does not undo them: the line keeps the edited values even though the user asked to throw the edits away. Cancel should leave the line exactly as it was when the editor opened, including its width and colour, and the chart should redraw to show this.

The editor host opens with a deep clone of `_params.ParamValues`. Its `ParameterChanged` handler copies each change into `_params.ParamValues` straight away and raises `PropertyChanged`, which is why edits appear live. On close, the handler only updates from the host when `DialogResult` is not Cancel. Because the live handler has already written the edits into `_params`, skipping that update on Cancel does not undo anything. I want to keep live preview, so the fix is to keep a snapshot of the values as they were before the editor's first change. On Cancel I restore from it and raise `PropertyChanged` so the line redraws.

I take the snapshot lazily, on the first `ParameterChanged`, and clear it each time a dropdown opens. Then a Cancel with no edits does nothing and fires no event. A snapshot from an earlier editor session also cannot leak into a later one. Taking the snapshot at open time would also work, but it would restore and redraw for nothing when nothing changed. The SetAsDefault handling and the `_host` reset stay as they are. A test should draw a line, change its thickness and colour through the picker, and check the width shows while editing. After Cancel it should check that width and colour are back to their original values.